When a report is printed through AppPrint's Print or PrintRow without a random suffix set, the generated XML file name is built from only the report template name, the module ID and the user code, for example R11_11_u01.xml. Printing the same report twice for the same user and module therefore writes the same file again. An open print preview can end up showing another print's data. If a caller does supply a suffix, it is thrown away and replaced. What is wanted: an empty suffix gets a random number so repeated prints get distinct files, and a suffix the caller sets is kept as given.

In both Print and PrintRow, once _RepEtCell is set, the code checks _Rnd and then builds cPrintXmlFile as _RepEtCell + _Rnd + "_" + CommID + "_" + _UserCode + ".xml". The check is inverted. It calls AppGlobal.ReportRnd() only when _Rnd is not empty, so a caller's value is overwritten and an empty one stays empty. The comment above the Print branch even documents the empty-Rnd name "R1_5_u.xml" as the normal case. That is why the tests currently expect fixed names like R11_11_u01.xml and Chosen_12_.xml.

The fix is to drop the negation in both places. A random value is then generated only when _Rnd is null or whitespace, and an explicit Rnd passes through unchanged. I considered always generating a random value and ignoring Rnd. But the property exists so callers can control the suffix, and the tests need a deterministic name in at least one case, so honoring a caller-supplied value is the better choice. The comment should be rewritten to describe the new behavior with Rnd "7" giving "R17_5_u.xml". It should also say that an empty Rnd gets a random number so repeated prints don't overwrite each other.

One edge case is that _Rnd is assigned back onto the instance. If a single AppPrint object is reused, its second print keeps the first random suffix. I should check whether callers reuse instances. The tests create a fresh AppPrint per print. The tests also assume the generated suffix is made of digits only. That depends on what ReportRnd returns, and I still need to confirm it.

The tests must stop asserting fixed file names. In the Print test I'll match the URL with a regex allowing digits after R11, then print a copy of the table through a second AppPrint with the same user. Asserting the two PrintFileName values differ pins down the no-overwrite behavior, though with a random suffix a collision can't be fully excluded. The later loads should use print.PrintFileName rather than a hard-coded name. For PrintRow, one test sets Rnd to "7" and expects exactly Chosen7_12_.xml, which proves an explicit value is kept. The public-template and live-template tests switch to regex matches on Public\d+_13_ and Live\d+_14_, and the live test loads its file through PrintFileName.